The tutorial's arrow scripts are hard to follow because of their names. The shared page counter that both the forward and back arrows step is called `hmm`. The coroutine that lifts the two-second press lock is called `wut`. The one-second wait coroutines in the two trigger scripts are called `asd`. Anyone reading or changing the tutorial has to reverse-engineer what each of these is for. I'd like them to have names that say what they hold or do. The tutorial must behave exactly as it does now: same pages, arrows, demos and timings.

`right_click` owns the shared tutorial state. Its static int `hmm` is the current page, from 0 to 3, and is reset to 0 in `Start`. Both arrows key everything off it. `right_click.Update` reapplies the label text, arrow sprite and collider size for each page every frame. `left_clicked.Update` hides or shows the back and forward arrows depending on the page. Both `OnPress` handlers act only on release while the shared `block` flag is off. They set `block`, start `wut`, step `hmm` up or down within bounds, and rebuild the demo for the page they land on. `wut` just waits 2 seconds and clears `block`.

There is no functional bug here. The problem is that the names carry no meaning. The comments already have to explain that "hmm is the page" and that the lock lasts "the 2 seconds that wut waits". So I rename `hmm` to `page` and `wut` to `unblock` in both arrow scripts. In `trig1` and `trig2`, `asd` becomes `pause`, since each only waits one second. Then I update the summaries and inline comments that mention the old names, so they read naturally.

I keep this strictly a rename and don't touch any control flow. The code invites tidying in a few places: the if/else branches in both `OnPress` handlers do the same increment or decrement, and the page-3 check in `left_clicked` follows a decrement. Mixing that into the rename would make the change much harder to review and easy to get subtly wrong. A pure rename can be checked by eye, and the compiler confirms it. Any logic cleanup belongs in its own change, where its behaviour can be judged on its own.

The one visible difference is the `Debug.Log` in `right_click.Update`, which now prints "page= " instead of "hmm= ". That only affects console output, but anyone filtering logs on the old text will notice it.

Because `hmm` is a public static field, every reference to `right_click.hmm` must follow the rename, or the project won't compile. I still need to search the whole project for other scripts that read or write it, beyond the two arrow scripts. Static fields aren't serialized by Unity, so no scene or prefab data is tied to the old name. The coroutines are started with `StartCoroutine(wut())` and `StartCoroutine(asd())`, which are method calls rather than string names, so the compiler catches any missed call site. I should still search for string-based `StartCoroutine` or `Invoke` uses of "wut" or "asd" elsewhere, since those would fail silently at runtime. `pause` is not one of Unity's magic message names, and `unblock` isn't either, so neither rename picks up an unintended engine callback. `trig1` and `trig2` each keep their own private coroutine, so renaming one does not affect the other.

For verification, the key requirement is that the project compiles with no remaining references to the old names. The tutorial flow should also be unchanged. Stepping forward from page 0 to page 3 should show the same labels, sprites and collider sizes. Stepping back should hide the back arrow on page 0 and show the forward arrow again on page 2. A second tap within two seconds on either arrow should still be ignored. The trigger scripts should still wait one second after firing.